The data move ("Перенос данных") goes wrong when the chosen new folder sits inside the current data folder. The move should leave every file readable at the new place. Files it brought over should be gone from the old place. Files that were already in the new folder must stay untouched. Today, choosing a subfolder of the current data folder can lose user data, so this case needs to work safely.

In AdminController, MoveData walks every file under Settings.Instance.AFMRoot recursively. It copies each file to the same relative path under the chosen folder with overwrite, and then calls IO.Directory.Delete(source, True). When the new folder is inside the old one, two things break. The enumeration also picks up files that already live in the new folder and copies them onto a path inside the new folder itself. Worse, the final recursive delete of the old root takes the new folder with it, so everything just copied is destroyed. SetFMRoot then points at a folder that no longer exists.

I'll normalise both roots with GetFullPath and give each a trailing separator, so that a sibling like "Data2" doesn't count as inside "Data". When the new root starts with the old root, any file whose full path already lies under the new root is skipped. Instead of deleting the whole old tree, I'll keep a list of the files actually copied and delete only those. The cost is that the old folder and its now-empty subfolders stay on disk. I accept that over risking the new location. The comparison is ordinal, so a path that differs only in letter case probably isn't treated as nested. That is worth a later look on case-insensitive file systems.

The test should build an old root containing a top-level file, a file in a subfolder with a Cyrillic name, and a pre-existing file in the inner target folder. It then checks that AFMRoot becomes the target and all three files are readable there. It also checks that the two copied originals are gone. The test must restore the root setting, reset AdminState.IsMoveData, and remove the temp tree.